When the battery is low, every battery poll pops up another message box and starts another label-flashing thread. Users get a growing pile of dialogs and competing flashers. A low battery should produce a single warning and a single flasher until that one ends.

Inside the lock on _locker, the poll logs the current battery voltage and then calls startFlasher(true) whenever littleMasterDevice.batteryLow() is true. The existing comment says so itself: every poll that finds the battery low shows another message box and starts another flasher thread. Nothing stops a second one while the first is still running. So a battery that stays low keeps piling up dialogs and threads for as long as polling continues.

The smallest fix is to guard the call on the state of lowBatteryLabelFlasher. A new flasher starts only when that field is null or its IsAlive is false. That reuses the existing thread reference and needs no new flag to keep in sync. I'll update the comment to match. Because the check runs inside the lock, two polls can't race past it together. One thing I still need to check is whether startFlasher assigns lowBatteryLabelFlasher before the thread can be seen as alive. If it only does so later, a second start could still slip through. Once the thread finishes, a still-low battery warns again. That seems acceptable. A test should show that repeated low-battery polls start exactly one flasher while it is alive, and a fresh one after it ends.